The cervical lesion entry on Page3 (location plus two dimensions) keeps its own copy of the data keys, defaults and field binding, even though a fibroid entry records exactly the same things. The two can drift apart in defaults or binding. The cervical lesion should reuse the fibroid's data handling and editor, keeping only its own name and its printed output.

Today ZmianaSzyjkiDataModule extends AbstractDataModule. It declares the LOK_KEY, WYM_X_KEY and WYM_Y_KEY keys and sets them in Initialize to an empty string and two 0.0 values. Its GetDataMap binds them to the Lokalizacja, WymiarX and WymiarY fields when the control is a ZmianaSzyjki. The ZmianaSzyjki control builds the same location-and-dimensions layout by hand. All of this repeats what the fibroid module and editor already carry. So I make the module extend MiesniakDataModule and the editor extend Miesniak. The module then keeps only its constructor, which sets name to "ZmianaSzyjki", and its FillRender override.

Subclassing is simpler than pulling a shared base out of both. Since ZmianaSzyjki becomes a Miesniak, the fibroid's GetDataMap probably still matches it through an is-check on Miesniak, but I need to confirm that. FillRender still uses the key constants, so MiesniakDataModule has to expose keys under the same names. I also need to check whether its key strings equal "lok", "wymx" and "wymy", or older saved cervical entries may stop loading. A test should round-trip a cervical lesion through the editor and FillRender and confirm that the name stays ZmianaSzyjki.